The coordinate parser rejects or misreads some common ways people type positions. In degrees-minutes-seconds text, writing only degrees with no minutes fails to parse, even though a missing minutes value should simply mean zero, as missing seconds already do. In decimal input, a lowercase "s" or "w" direction is ignored, so southern or western positions come out with the wrong sign. The parser should accept degrees-only DMS input and treat direction letters case-insensitively, so hand-typed coordinates give the right location.

In the DMS branch, degrees and minutes for both latitude and longitude go straight to int.Parse on their named groups, and only seconds are guarded. Seconds default to zero unless the "latsec" or "longsec" group succeeded with a non-empty value. If the pattern matches without capturing "latmin" or "longmin", the group's Value is an empty string and int.Parse throws. So a degrees-only coordinate matches the regex and then crashes. I want the minutes to act the way seconds do: take the parsed value when the group succeeded, otherwise zero. I check Success because that is exactly the case that fails now. Seconds also check for an empty value, so I should look at the pattern to make sure a successful minutes group can never be empty. If it can, the same length check belongs there too.

In the decimal branch, latitude is negated only when "LatitudeDirection" equals "S" or "-", and longitude only when "LongitudeDirection" equals "W" or "-". If the pattern lets a lowercase letter through, which seems likely given the complaint, "s" or "w" leaves the value positive and puts the point in the wrong hemisphere. Upper-casing the captured letter with ToUpperInvariant before comparing fixes this without touching the pattern, and the invariant form avoids culture-specific casing. The "-" checks and the positive cases for N, E, "+" and no prefix stay as they are.

Tests should cover DMS input with degrees only and with degrees and seconds but no minutes, giving zero minutes. They should check that lowercase "s" and "w" in decimal input give negative values, that uppercase letters and "-" still negate, and that "n", "e" and no prefix stay positive.